The effect library is missing the board effects that the tile, match and spawn code needs. Cage, ice and stone cracks, the horizontal, vertical, T, double-T and rainbow conversions, tile destruction and the idle hint have nothing to call. Each should play for about a second at the cell where it happens, so the board runs and the events can be seen while testing.

Today the effect library has one routine that spawns an effect, destroys its game object after 1 second and returns it. The board code now being written calls effect entries by name. For example, the tile's conversions call PlayHorizontalEffect, PlayVerticalEffect, PlaySpecialT and PlayFiveRotate with the tile's position. None of these entries exist yet. I could write a separate prefab-backed method for each, but there are no particle assets for them yet. Instead I will add one private helper that creates an empty, named GameObject at the position and destroys it after 1 second, the same lifetime the existing routine uses. The named public entries then go through that helper, so each one shows up in the hierarchy under its own name while the level runs.

There are a few edge cases. PlayFiveRotate takes a count and ignores it. PlayFive2 gets a from and a to, and it places its marker at the destination only. Nothing is pooled, so many cascades in one frame create many short-lived objects. That is acceptable for now, but it is worth watching. Other callers in the match and blocker code probably need a check that they use exactly these names and signatures. A test should confirm that each call creates an object with the expected name at the given position, and that the object is gone after about a second.